The message types that GirlMemory depends on, MemoryState and Msg, now live in the global namespace rather than under BearProtocol, as other protocol types have already been moved out of their namespaces. GirlMemory still names them as BearProtocol.MemoryState and BearProtocol.Msg, so it no longer resolves and the build breaks. GirlMemory should refer to the types where they now live, and keep its public API and wire behaviour the same: the repeated memory field, the girlid field, parsing, size computation and builder methods. Code that reads or builds girl memories should keep working unchanged.

GirlMemory sits inside namespace BearProtocol. Every mention of its repeated element type is fully qualified as global::BearProtocol.MemoryState. That covers the memory_ PopsicleList field, the MemoryList and GetMemory accessors, the foreach that sums ComputeMessageSize for field 1, and the ReadMessageArray call under case 10, which passes MemoryState.DefaultInstance as the prototype. The builder uses the same name in MemoryList, GetMemory, both SetMemory overloads, both AddMemory overloads and AddRangeMemory. The static constructor calls object.ReferenceEquals on global::BearProtocol.Msg.Descriptor, so Msg's static setup runs before GirlMemory is used.

MemoryState and Msg are now declared at the top level, so those qualified names point at nothing. The same relocation shows elsewhere: S_Parts no longer sits in Assets.Scripts.Net and refers to global::S_Part and friends, the PB types now refer to global::CarInfo, global::UserDeltaInfo and so on, and the new Cars type touches global::Msg.Descriptor in its own static constructor. The fix here is mechanical. Every global::BearProtocol.MemoryState becomes global::MemoryState, including the nested .Builder and .DefaultInstance uses, and the descriptor touch becomes global::Msg.Descriptor.

I keep the global:: prefix instead of writing plain MemoryState. Inside namespace BearProtocol, an unqualified name would bind to a BearProtocol.MemoryState first if one still existed anywhere in the project, and I would get the wrong type without any error. With global:: the reference is unambiguous and matches what the other updated files do. I could also pull GirlMemory itself out of BearProtocol, as S_Parts left its namespace. I am not doing that here, because callers probably refer to BearProtocol.GirlMemory, and this file only needs its outward references fixed. Whether GirlMemory should move as well is a separate question. Adding a using alias is another option, but it would be a one-off pattern that none of the sibling files follow.

The static constructor matters more than the type changes. If I missed it, the file would simply fail to compile. But if it ended up pointing at a different descriptor holder, Msg's initialisation might not run before GirlMemory parses its first message. It has to name the same Msg that Cars and the other types now reference. The comment on the size loop still holds: an empty memory list adds nothing to the size. The field tags 32 and 10 and the field names stay as they are, because none of this touches the wire format.

I still need to search the project for any remaining BearProtocol.MemoryState or BearProtocol.Msg, in other messages or in game code with using BearProtocol that relied on the old location. Those will break the same way. Any leftover duplicate declaration of MemoryState inside BearProtocol should go, so that two incompatible types cannot coexist.

A test should build a GirlMemory with a girlid and a few MemoryState entries through AddMemory and AddRangeMemory. It should serialize it, parse it back and check that girlid, MemoryCount and each element match. This covers the case 10 path, the case 32 path and the size computation. A second case should parse an empty message and check that MemoryCount is zero and that the serialized size has no contribution from the memory field. Touching GirlMemory.DefaultInstance first in a fresh context would confirm the static constructor still triggers Msg's setup.